The generated `DB` record class declares `marketSaleRecord` with a bare `MarketTradeRecord` element type. Now that message types such as `HorseData` and `MapArenaData` are generated into a separate `Proto` namespace, the field should point at the `Proto` trade record type so the project builds and serializes correctly.

The class in namespace `DB` stores `_marketSaleRecord` as a get-only list of `MarketTradeRecord`, bound to proto member 2, and refers to the element type by its bare name. That only works while the compiler can resolve that name from inside `DB`. New message types are being generated into `namespace Proto`, which probably includes the trade record, so an unqualified name from `DB` either fails to resolve or binds to the wrong type. I'll use the fully qualified `global::Proto.MarketTradeRecord` on both the backing field and the property. This fits the `global::` style the file already uses, and it is more robust than adding a `using`, which could clash with a type of the same name.

Field number 2, the name, the data format and the append-only getter all stay the same, so the wire format does not change. I still need to check where `MarketTradeRecord` now lives, and whether callers that fill this list construct the same type. A round-trip serialization test of this record should confirm that member 2 still decodes into `Proto.MarketTradeRecord` instances.